The frmSchulungen code-behind refers to controls under names the form no longer declares. Examples are AddQualifikationButton, CourseLabel, RoomLabel, NotesPanel and NotesContextMenu. As a result, the project does not build, and the Handles clauses cannot attach. The code needs to use the control names the form actually has, so that it compiles again and behaves as before. Adding a qualification, mirroring the course and room combo text, the height adjustment on load, and the notes context menu should all keep working.

In this part of frmSchulungen, OnAddQualifikation is wired to AddQualifikationButton.Click. The two TextChanged handlers write into CourseLabel and RoomLabel: they clear the label while _isLoading is set, and otherwise flag ButtonBar.HasChanged, then copy in the combo box text. The load-time sizing divides NotesTextBox and NotesPanel heights by DatabaseUpdater.UiScale. OnContextMenuItemClicked listens on NotesContextMenu.ItemClicked. None of those five control names matches a field the form declares now, probably because the form's control declarations use other names. A Handles clause needs a matching WithEvents field, so each of these is a compile error rather than a silent miss.

The other partial files of frmSchulungen are moving to the same declared names, such as dgTermine, txtMaximal and Label15/Label17. So I am retargeting these references too, and not renaming the form's controls back. Renaming the controls would touch the layout and every sibling file again. The replacements are PrintButton, btnNewTermin, txtDauer, btnKillParticipant and ItemContextMenu. A few of them, such as a button taking the course text, read oddly, and why they are named that way is unclear. I will check in the form's layout that each one is the control in the matching position. The logic inside each handler stays as it is: same branches, same UiScale division, same ContextMenuHandled flag handling.

Once this is done, the whole project still needs a look for any remaining reference to the old names. frmUnterweisung also moves to ItemContextMenu, so the two forms are consistent there. A test should pin down several things. The form builds and loads. Clicking the qualification button opens frmQualifikation. Changing CourseComboBox or RoomComboBox updates the target text and sets HasChanged only when not loading. A click in the notes context menu reaches OnContextMenuItemClicked exactly once.